Several idle jobs only look like they work. In the pharmacy, queued brews wait for a separate begin, and a running brew never pays out its potion. Gathering gives nothing while the player is away, and pressing begin is refused with "请求数据不存在". The daily quest list reports a fixed 3600 as its refresh time, not the moment it was refreshed, so the picker's countdown is wrong.

These should behave like real jobs. A pet starts the queued brews, and each brew counts down by the pet's power, pays its potion and moves on to the next. Gathering pays each minute, including time spent away, and begin is accepted. The refresh time is the moment the quest list was refreshed.

The current pharmacy test accepts a half-working flow. It queues the recipe through `m_PharmacyTimes`, adds a pet and then sees `m_OnHookID` stay at -1. It has to call `OnBeginOnHook` a second time before the brew runs, and it never checks that a potion arrives. For gathering, the test adds a pet, moves power onto ore, presses begin and expects the "请求数据不存在" notice, treating the refusal as correct. For quests, it waits for `m_QuestingRefreshTime == 3600`, a constant duration rather than a moment. Once the job logic changes, each of these assertions describes the wrong behaviour, so they have to be rewritten to pin down the new outcome.

In the pharmacy test, I want the queue to come from the real path, where there are not enough herbs. After the instant brew uses up one herb, asking for two more through `MakeTips` cannot be paid at once, so the picker should queue them. The list should then show "1/5" and the name with "*2", and the bag should already hold `potions + 2`. Adding a pet should then be enough to start the job, with no call to begin. At the pet's power of 1 the total time is "5". When I grant herb 102 by GM command, the brew should consume it, pay a potion (`potions + 3`), drop the queue to "*1" and keep `m_OnHookID` at 1 for the next brew.

Stopping should go through the pet picker rather than `DeleteWaitingItem`. Selecting the same pet again removes it, and that is what a player would do to halt a running brew. The confirmation dialog should still appear, and answering yes should bring `m_OnHookID` back to -1, empty the pet list and show a total time of "0".

For gathering, I need a state that a fresh veteran cannot reach quickly, so I use the player setup callback. It puts the pet into `Gathering.petids`, donates 1 point to ore (item 104) and sets `GatheredAt` to 130 seconds ago. That should yield exactly 2 ore. The 130 seconds is deliberately not a whole number of minutes, so the test also checks that partial minutes are not paid. I record the starting ore count in the callback, because the veteran may already own some. The view should then show total power "1", remaining "0", donated "1" and "+1/分钟" on the ore row, and an owned count of ore + 2. The pet picker still shows "采集等级", but I cancel it, since the pet is already gathering. I slide the ore row back to 0 and wait for the donated power to reach 0, which frees the point again. After that, sliding herbs (5 points a piece) must still snap back and send nothing.

Begin should now be accepted. The gathered total is already 2 before and after, so waiting on that value cannot prove a reply arrived. Instead I count `onhookGatherItemUpdate` events. Then I check that the pet list is empty, that ore stays at 2, and that no "请求数据不存在" notice is present. I unhook the handler afterwards so it does not leak into other tests.

The quest refresh changes in the same way. The field becomes a timestamp, and its value varies with the clock, so waiting on it is unreliable. I count `onDayQuestingRefresh` events and then assert that `GetNowSeconds() - m_QuestingRefreshTime` falls between 0 and 2. That window tolerates clock ticks without accepting a stale value. The picker then counts 600 seconds down from that moment. The job logic on the server side and the client data manager need matching changes, which I still have to check.